The cost-centre ledger report (GKUpitnaObrJed) has no automated coverage. There are four menu entries for it: by account, by customers, by suppliers, and by other partners. Any of them could show the wrong list, the wrong grouping or the wrong balances and nobody would notice until an accountant does. I want tests that post entries booked to cost centres through the journal's normal save path. They should open each entry and check that it shows the right list caption and one correct balance per cost centre and account or partner. They should also check filtering by a single cost centre and what happens when the period is left empty before printing.

The existing test helper `Knjizi` takes string arrays with ten fields: VN, order, year, month, day, account, partner, partner name, debit and credit. It builds a row on a clone of `classGKDnevni.cachoGKMaster` and saves it through `classSnimiGKDnevni`, the same synchronous save the journal uses. It never fills `GKM_OBRJED`, so every posted line has no cost centre. That makes the cost-centre screen impossible to test, because the data it groups by is never written.

I'd rather extend `Knjizi` than write a second posting helper. I make the cost-centre code and its name optional trailing fields: when `s.Length > 10`, I set `GKM_OBRJED` from `s(10)` and `ObrJedNaziv` from `s(11)`. Existing callers pass ten fields and keep working unchanged. Writing the name column as well probably matters for the grid or the report, but I still need to confirm which columns the save actually persists. I update the doc comment to describe the optional pair.

For the data, I use four accounts. 2110 and 4320 are linked to partner kinds 152 and 153, and 5010 and 6110 have no link. I post three orders. Order 11 is a sale to P1 on centre 1. Order 12 is a sale to P2 on centre 2. Order 13 is a material cost on centre 1, credited to 4320 against P1. That small set still exercises every view. By account, I expect six rows: 2110 = 300, 4320 = -80, 5010 = 80 and 6110 = -300 on centre 1, and 2110 = 200 and 6110 = -200 on centre 2. The customers view should give P1 = 300 on centre 1 and P2 = 200 on centre 2. The suppliers view should give only P1 = -80. The "other partners" view should be empty, which confirms it doesn't pick up partnerless lines or the linked kinds.

I drive all four through one loop over tuples. Each tuple holds the menu item on `MainForm`, the expected `myPosiljalac` value ("0" to "3"), the caption of `lblKonta` ("Konta" or "Partneri"), and the expected rows. The existing `Prikazi`, `Period` and `Izvjestaj` helpers open the screen, set the dates and build the report from `NapraviIzvjestaj`. I compare rows as "centre:code:saldo", taking the first character of `GRUPA` as the centre. This assumes `GRUPA` starts with the code, which I should verify. `SIFRA` gives the account or partner code, and `SAL` is formatted with the invariant culture. I sort the report's rows so the check doesn't depend on report order.

Two edge cases apply only to the by-account screen. First, setting `txtObrJed` to "2" should narrow the result to the two centre-2 rows. Second, clearing `deOdDatum` and then printing through `PrintOtvaraPregled(o.btnPrintaj)` should leave the start date filled in as 1 January of `Godina`, the screen's default. That pins down that printing with an empty period doesn't fail and falls back to this year.

Each screen is closed and disposed in a `Finally` block so one failing assertion doesn't leak forms into the next iteration. If any of the four menu fields or `lblKonta`/`txtObrJed` aren't reachable from the test assembly, their access modifiers need adjusting. Nothing else in the test class should need to change.